The company-wide pension total for the family allowance comes out too high. It includes each person's whole family allowance amount, not only the part that goes against pension contributions. The total should sum only each person's pension portion, so the company figures match what is actually due.

Right now, once a person has claimed the family allowance, the code fills in the person's fields. These are `ellatas_cskedv_osszes_alapja`, `ellatas_cskedv_osszes_osszege` (15% of the base, rounded and then prorated by `arany`) and `ellatas_cskedv_nyugjar_osszeg` (the prorated `CsaladiKedvNyugdijjarOsszeg`). It then adds `ellatas_cskedv_osszes_osszege` into the company field `csaladi_jarkedv_nyugdij_osszeg_osszesen`. That field name and its meaning point to a pension total, so accumulating the full allowance is the mistake. The comment even states this behaviour as intended, so I am replacing that comment too.

The fix is to accumulate `ellatas_cskedv_nyugjar_osszeg` instead. I read it through `ValueD`, the same way the current line reads the full amount. It is written with `ValueD_Ures`, so a zero pension part probably shows up blank, but it should still add as zero. I keep the `+=` accumulation on the company field as it is. A test should use two people whose pension part differs from their full allowance amount. It should check that the company total equals the sum of their prorated pension parts, and that someone with no allowance ("N") adds nothing.